Survey answer values like "YES", "NO", "Picture" and "Signature" are written as string literals scattered across the services and survey persistence code. A typo or casing slip would silently break completion checks or stored answers. All places should refer to one shared definition of these values.

In the completion logic, an answer stays incomplete when the remark requirement is NoSuggestion, when it is OptionalWithSuggestion and the question's DefaultAnswer equals "NO", or when it is RequiredWithSuggestion and DefaultAnswer equals "YES". These comparisons are exact string matches against hard-coded literals. The survey save path separately writes "Picture" and "Signature" into answerRow.Answer. Nothing ties these spellings together, so if one place drifts, a question could be wrongly marked complete or a stored answer could stop matching what readers expect.

I am putting named constants on QuestionData, which already models questions, and pointing both files at them. I am not switching to an enum because DefaultAnswer and Answer are probably plain strings that get persisted. The constant values must keep the current spelling and casing exactly. Any other code that compares against these literals still needs a look. A test should confirm that each of the three requirement types still yields the same IsCompleted result.